When a bit lamp's tag name is typed in rather than picked from the browse list, the saved tag address is reset to the first list entry but the unmatched name is kept. The name and address then disagree. Both should always refer to the same list entry.

In the tag name property setter, when Loc is -1 (the name is not in BitLampList._blListTagName), the code sets _blPropTagAddress and _blPropTagName from index 0 of the address and name lists. The existing comment says _blPropTagName is then overwritten further down with the original unmatched value. The result is a first-entry address paired with a name that does not exist in the list.

The smallest fix is to reassign value to the first entry's name inside that branch. Whatever later step saves value then stores the matching name, and I don't have to restructure the rest of the setter. Throwing or rejecting unknown names would also work, but it changes behaviour for callers. The empty-list exception stays as it is, and the comment still notes it. I also update the comment to describe the pairing. A test should set an unknown name and check that the name and address both equal index 0 of their lists, and that a name from the list still resolves to its own address.